The remoting wrappers unwrap incoming arguments by casting them to IImplementable before reading Implementation. The cast is repeated in every method, varies in style (as-casts, direct casts, fully qualified names), and an argument that is not a wrapper fails at runtime rather than at compile time. The unwrap should read Implementation directly from the typed argument, while null still passes through as null.

Today GetOptions2_ImplIAssignVertexColors_R7 and SetOptions2_ImplIAssignVertexColors_R7 take an IAssignVertexColors_R7.IOptions2. If it is non-null, they do `(options as IImplementable).Implementation`, cast the result back to IOptions2 and hand it to Impl. A non-null argument that is not IImplementable makes the as-cast yield null, so the code throws NullReferenceException on the owning thread. The same idiom, or a direct `(IImplementable)` cast, shows up across many remoting wrappers for IViewExp, IParamDlg, IINode, IValue and others. So I want one consistent form: `options.Implementation`. That only compiles if IOptions2 itself exposes Implementation, probably by inheriting IImplementable. I still need to check that for every interface used this way.

I keep the null check and the outer cast to IOptions2, so null still goes through as null and Impl gets the same inner object as before. Only the unwrap step changes. The comment about wrapper-only arguments stays accurate. A test should check that a wrapper passed to both GetOptions2 and SetOptions2 reaches Impl as its inner object, and that null reaches Impl as null.